Once a display command fails, for example a NAK for a refused cursor position, every later command still reports that failure and its reply is never stored. Each command should report only its own outcome, and a good reply after a failure should come back normally.

Right now ExecuteLDCommand never puts mResultCode back to success, and its own doc comment says so. After SetCursorPosition_A(20) comes back NAK (-4, "ERR_NAK"), that code stays in place. The next command, such as GetFirmwareVersion_A, skips the branch guarded by mResultCode == JALREFEN_SUCCESS, so the reply is dropped and the old error is reported again. I could make each caller clear the code before it sends, but there are many command wrappers and one would surely be missed. Resetting mResultCode to success inside ExecuteLDCommand, once the port is open and just before mSP.Write, covers them all. I also need to bring the doc comment in line with this.

While I am in the reply-copy code, the buffers are sized iRcdCountWK + 1, which leaves a trailing zero byte in mDataByte and in the data string. I'll size them to exactly iRcdCountWK and drop the comment about the extra byte. The test should extend the NAK case. After the refusal, GetFirmwareVersion_A should give "SUCCESS" and Data equal to exactly "LD-STUB 1.00", with no trailing NUL.